Three payables screens have no automated coverage: consolidating one supplier account into another, exporting supplier contracts to CSV, and viewing a posted supplier invoice. The invoice view also cannot load a posted invoice whose data comes back in a table not named "PayableInvoice". The national (GarleRix) data the contract export's national tab reads is not reachable from a normal test session. I want each screen exercised end to end, including the cases it should refuse, so that regressions in moving transactions, writing export files, or displaying invoices are caught.

The test class already has helpers for building suppliers and posting invoices. A line built by the posting helper gets a description, purchase order line, stock, GL account, price and quantity, but no tax. For a view test that checks the invoice's lines and analysis, I want every posted line to carry an explicit tax code. The exempt code 'EX', looked up by code from V7Tax, keeps the excluding-tax amount equal to price times quantity, so the figures are easy to predict. Without a tax, the analysis grid probably comes out empty or the view fails on a null.

The view builds its record from a DataSet through PayableInvoiceDR. Today that constructor passes the dataset and the literal table name "PayableInvoice" to the base. When the view's query returns its table under another name, that lookup probably fails. I'd rather not rename tables at every call site. The constructor will take the "PayableInvoice" table when the set has one and otherwise fall back to the first table, and pass that table's first row to the base constructor. Datasets that already use the proper name keep working.

The contract export's national tab reads NationalSupplier and GarleRixDiscountGroup through the GarleRix service. The session setup loads the staff's reporting and input branches but never logs that service in, so the national path cannot run in a plain session. I'll call LoginGarleRix right after the branch tables are loaded. That is the natural place, since the staff identity is settled by then. Any other code that starts a session differently may need the same call, which I still have to check.

For consolidation, the test has to prove both the refusal and the move. With the same supplier chosen for delete and consolidate, HandleAccept should raise one message box. After switching the delete side to the other supplier, it should raise none. Then the deleted account should be gone from Account, the invoice number should sit under the kept supplier in PayableInvoice, and that supplier's AccountTransaction amounts should sum to -30. The message-box count keeps the test from passing just because nothing happened.

For the export, the first check is that a .txt target is refused with the status "Only CSV file extensions are supported." Then, with a supplier picked and a .csv path, the file should hold exactly a header plus one row. That row starts "EXPSUP,StandardBuy,EXP-REF," and contains the 1 February 2026 effective date written as "01/02/2026". The national case needs national supplier and discount group rows inserted, the supplier linked to that national supplier, the TALDAZA tab selected, and a "ZQX" prefix typed in. It should then report "Saved contract details to [path]" and overwrite the file with one row starting "EXPNAT,ZQX,Top,EXPSUP,Standard,TALDAZA,,0,7,". I'll use a GUID-named temp file and delete it afterwards so runs don't collide.

For the view, I'll post three units at 10 for a 2026-04-08 invoice. The view should show the supplier in its lookup, the invoice number, -30 in the total money edit, a single line whose ExcludingTaxAmount is 30, and exactly one analysis row. Pressing View Journal on this invoice should produce the status "Payable invoice has not been posted to the GL". That pins down the refusal path rather than leaving it untested.